The Tender Information form (TenderInformation) has two buttons with misspelled names. The "C&hange Folder" button is called btnBrose and the "&Close" button is called btnCancle. The same spellings appear in their click handlers and in the runtime Name property. Anyone who reads or automates the form has to know and type these typos. A UI test that finds the close button by its control name already has to use "btnCancle". The buttons should carry the correct spellings everywhere, including their runtime names. What they show and how they behave should not change.

Right now the form declares btnBrose and btnCancle as fields. InitializeComponent creates them, sets their designer properties (DialogResult Cancel, CausesValidation false, help keywords 2032 and 2033, location, size, tab index, text), sets Name to the same misspelled strings, and wires Click to btnBrose_Click and btnCancle_Click. The load logic also uses btnBrose: when RAMenu.isNameset is true, it disables the project name box, the browse button and the folder path box. The browse handler even has a comment that refers to btnBrose by name.

Nothing is broken functionally. The problem is the names themselves. A typo in a control's Name leaks out of the class, because anything that looks controls up by name at runtime has to repeat it. The test that presses the Project Info close button does exactly that: it finds a Button called "btnCancle" and clicks it. Fixing the spelling in one place only would break that lookup. So the field name, the Name string, the handler name and the test string all have to change together.

I will rename across the whole file rather than only adjust the Name property. Having a field btnCancel whose Name is "btnCancle" would be worse than either consistent state. The designer also regenerates Name from the field name, so a mismatch would not last anyway. I will not move the buttons, change their text, or touch DialogResult. The browse button still has DialogResult Cancel in the designer, and its handler still sets this.DialogResult to None so the modal form stays open. The handler comment explains that, and I will update the name inside the comment so it stays accurate. The cancel handler keeps setting DialogResult.Cancel and closing.

Since this is a WinForms designer file, I need to check whether a .resx or a separate designer partial holds anything keyed by the old names, such as localized text. Any such entries would need the same rename or they would silently stop applying. I also want to search the project for other string lookups of "btnBrose" or "btnCancle", and for direct references from other classes. The fields are private, so outside code can only reach them by name string, and a repo-wide search for both spellings should find every case. Other misspellings in this form, such as txtDeffectLiablityPeriod and folderbrowessFile1, are out of scope here. Renaming them would grow the change without a caller that needs it.

One edge case is the way the handlers are hooked. The Click += lines sit inside the same designer block as each button's other properties, so renaming the handler method and its subscription together keeps them matched. If I missed one, the compiler would report it rather than fail at runtime. String-based lookups do not get that protection, and that is the reason to update the test.

For testing, the existing scenario already covers what matters. It opens Compose, answers the Project Info dialog by finding the button named "btnCancel" and calling PerformClick, and then checks that nothing gets built. If the runtime Name were still the old spelling, Find would fail, so this test pins the rename. It would also be worth a test that finds "btnBrowse" on the form and checks that it is disabled when RAMenu.isNameset is set. That would confirm the second renamed control keeps its lookup and its disable-on-load behavior.